The hash-combining code in PointsLib uses a generic local named `num`. This makes the fold from projection to pose harder to follow than it should be. Renaming it to say it holds the running hash makes the intent clear, and the hash values produced must stay exactly the same.

The hashing method with a comparer starts a local at zero. It folds in the projection's hash with the -1640531527 constant plus shift-and-add mixing of the running value. Then it folds in poseTransform the same way and returns the result. The local is called `num`, which says nothing about its role as the accumulated hash. Near the same constant and shifts, a reader has to trace the expressions to see what it carries. I am renaming it to `hash` and leaving the arithmetic alone: the same constant, the same `<< 6` and `>> 2` mixing, the same order. The `this != null` guard and the `return 0` fallback also stay as they are.

I am not restructuring the fold into a loop or helper. With only two fields, that would add more machinery than it saves, and it would risk changing the result. The same naming cleanup probably suits the plane helpers, where generic locals like `num` and `vector3d` can become names such as `normalsDot` and `direction`. A test should pin down that equal values still produce identical hashes before and after the rename.